The non-generic IList.Add on the Schedules collection rejects null, but it silently accepts a value of the wrong type and stores it as a null entry. Such a value should be refused with an argument error so the collection only ever holds real Schedules items.

Right now IList.Add checks for null and throws ArgumentNullException. It then casts with `as` to AccessLogic.AccessEntities.Schedules and passes the result straight to the typed Add. For anything that isn't a Schedules, the `as` yields null, so a null item gets added and its index is returned. The null guard therefore misses the case that hurts most. The sibling ParkingLotSensors collection has the same pattern and is getting the same fix, so the two should stay consistent.

I'll keep the `as` cast and throw ArgumentException, with parameter name "value", when the result is null. I'm not switching to a hard cast, because that would throw InvalidCastException, which is the wrong exception type for bad input to a list. The existing null check stays first, so null still produces ArgumentNullException. The doc comment needs updating to match. Tests should check that Add(null) throws ArgumentNullException, that Add("x") throws ArgumentException and leaves Count unchanged, and that a real Schedules is still added. Other IList members such as Insert or the indexer setter probably follow the same pattern and need a look.